In the BRASABEX.UI helpers that resolve a Graphic or CanvasGroup from a passed object, passing a Component that is neither of those (a Transform or a script, say) causes a null reference. The helpers should accept any Component and look up the Graphic or CanvasGroup on its GameObject, the same way they do for a GameObject.

Right now each helper first checks whether obj is already a Graphic (or CanvasGroup). If it isn't, it casts obj with "as GameObject" and calls GetComponent on the result. When the caller passes some other Component, such as a RectTransform or a MonoBehaviour, that cast yields null, and the call throws a NullReferenceException. It never gets as far as the existing "graphic == null" / "canvasGroup == null" handling that comes right after.

I'll branch on the type. If obj is a GameObject, I use GameObject.GetComponent. Otherwise, if it is a Component, I use Component.GetComponent, which searches the same GameObject. Any other type leaves the field null, so it falls through to the existing null handling instead of crashing. I'm making the same fix in both the Graphic and CanvasGroup paths. A test should pass a plain GameObject, the Graphic or CanvasGroup itself, and a sibling Component such as a Transform, and check that each one resolves. It should also check that a non-Unity object reaches the null branch without throwing.